Shear reduction of the yield strength is wrong for members of the DM2008 generic bar. Once the larger shear ratio passes 0.5, fy is multiplied by rho instead of by (1 − rho). This means a ratio just above 0.5 nearly zeroes fy, while higher shear reduces it less. Verifications of heavily sheared braced members come out badly wrong. The reduction should follow the code formula, fy·(1 − rho).

Both places in this bar class that apply the shear reduction check reductionForShearActive and MaxVedOnResistanceRatio above 0.5. They then set actualFyk to actualFyk times (2·ratio − 1)². That expression is rho, not the reduction factor. At a ratio of 0.75 it leaves a quarter of fy instead of three quarters. Just above 0.5 it collapses fy toward zero, and at a ratio of 1 it leaves fy intact. The existing comment even describes the wrong behaviour as intended. I'll multiply by (1 − rho) in both spots so they stay consistent, and rewrite the comment to match.

Edge cases: at exactly 0.5 the strict comparison skips the block, and rho would be 0 anyway. Above a ratio of 1, (1 − rho) goes negative, so the existing actualFyk < 0 branch now actually matters; I'm leaving that handling as it is. The test should edit the sample model so one HEB 200 diagonal carries shear of 0.75 Vpl,Rd and no other shear. It should then check that this diagonal's ratio equals its mirror's ratio divided by 0.75, within a small tolerance. That pins the factor to 1 − rho rather than rho.